When a brand-new user reaches their first level-up, it goes unreported. After they register and then go from level 1 to 2, the result screens do not treat this as a level-up, so no level-up popup appears. A new user's first level-up should be detected like anyone else's, because it is the first progression feedback they ever see.

The level-tracking module remembers the last level for which a level-up popup was shown. It does this in OnRegistered by copying Level into shownLevel. For an existing user the user document is already loaded at that point. A new user is different: the module is registered at start, before the user names itself, so Level has no value yet and shownLevel stays at zero or below. Later, when level 2 arrives, the comparison behind IsLevelUp has no real baseline, and the first level reached is taken as the one already shown. I plan to handle the "update_levelAndExp" table update. The rule is that if shownLevel is still not positive, it takes the level the user document first gives. The guard keeps a real remembered level from being overwritten later. I prefer this to re-reading Level in OnRegistered, because the data simply isn't there at registration time. It needs the SELRINOR.Network import for ServerDataModule.TableUpdated.

The test should follow the new-user path end to end. It connects with ServerDataModule, LoginModule and the level module, then registers a name and profile image. It waits until the level reads 1, sets the level to 2 through TestingModule, and asserts that IsLevelUp queries true.